Several identifiers across the game's UI and data code are misspelled: the price color constant is spelled "BRACK", the page-arrow width constant "ARROR", the map's screen-position lookup "Adress", the department refresh method "Dapart", the per-month customer counter "Costomer", and the slot-release handler "Clik". These typos make the code harder to search and read, and they invite new code to copy the wrong spellings. All of these names should be spelled correctly everywhere they are declared and used, with no change in behavior.

In this form file the shop list colors an item's price. When the player is buying and the price is more than the money held in save_.lngs[0], it uses SC_BUILD_PRICE_RED. Otherwise it uses SC_BUILD_PRICE_BRACK. The clerk-placement code asks Map for GetScreenPosFromAdress to place a customer. AddPageArrows offsets its two arrow touches by ARROR_WIDTH. Each of these is only a misspelled name for something that works correctly, so the job is a pure rename: BLACK, Address, ARROW.

I am not adding corrected aliases next to the old names or marking the old ones obsolete. This is all internal code in one project, so keeping both spellings would just keep the confusion alive. The declarations live elsewhere: the constants in the shared form base, GetScreenPosFromAdress on Map, and SetDapartData on PlayerData. Those must be renamed in the same step, and so must every caller. That includes the tenant list camera focus, the build and destroy paths, tenant customer arrival, the manual and build-menu arrows, and the Map test that round-trips addresses. The renames of depart_month_numCostomer and Clik_slotRelease probably reach fields and callers I still need to look at, including any save or serialization code that might key off field names.

The edge case to watch is anything that looks members up by string, such as reflection or serialized data. A rename there would quietly break loading. Otherwise the compiler catches every missed reference. The existing Map test should keep passing under the new method name. It pins down that GetScreenPosFromAddress and GetAddressFromScreen still map each house and floor back to itself.